The SWT emulator screen and the program entry point are hard-wired to one concrete options dialog and one about dialog. They cast the emulator's property object to the options dialog to show it and save settings, and they construct the about dialog directly. I want these dialog dependencies moved out of the core screen and startup code, so a build can supply them in separate code or swap them, without editing the screen or entry point.

Today `EmulatorScreen` reaches into `OptionsDialog` twice. It casts `Emulator.getEmulator().getProperty()` to call `saveProperties()` when closing, and to call `ShowDialog(this.shell)` from the options menu item. It also does `new AboutDialog().ShowAndWait(this.shell)` from the about item. `Emulator`'s startup creates an `OptionsDialog`, calls `setCustomProperties()`, and passes it to `RunnableDispatcher`. Because of this, the screen class can't be compiled without those dialog types. I'll make both classes partial and route these calls through partial methods: `OpenOptions`, `OpenAbout` and `SaveOptions` on the screen, and `CreateOptions(ref IProperty)` and `ApplyOptions` on `Emulator`. The dialog-specific code then lives in another part. I prefer this to a new interface or factory because it keeps the call sites and class shape unchanged. The dialog-bound half can also be included or left out at build time.

There is a catch. C# drops calls to partial methods that have no body. If `CreateOptions` is never implemented, `property` stays null and `RunnableDispatcher` receives null. So the companion part must implement all five methods. I still need to check that it does.

A test should confirm three things. The options item still opens the dialog, and `SetScreenSize` and `pack` run after it. Settings are still saved on close. Startup still hands `RunnableDispatcher` a non-null property that has been applied.